Nothing checks that the game's data tables load the same when the save folder holds copies that end in a line break, as a content update leaves them, on a device whose locale writes decimals with a comma, such as German. If either detail threw off parsing, cars, tracks, boosts and other values could silently change or the start could log errors. We want a check that such copies load without errors and give exactly the decimal values the shipped tables give.

The table loaders already have tests in this class for shape and content, for example the bucket checks that walk `SwrveBuckets` values. None of them touch two conditions a real device hits together: a trailing line break at the end of each table file, which could add an empty last row, and a current culture where "1.5" does not parse as a decimal under default number parsing. I have not confirmed how each loader handles either one. Rather than guess at a fix, I want a test that proves the outcome end to end, and that fails if any loader is sensitive to these.

The plan is to start the game normally with `Game.ToMenu()`, wait on `Loaded`, and capture one decimal-bearing value from each table that has them: car `specialValue` and `upgradeSpeedAdd[0]`, `GameParameters.timeToChangeGear`, the track and daily-race stage multipliers, `DecalsData.cashModifier[1]`, `BoostsData.turboTimeToMax` and a tier colour channel. Then I stop with `Commands.Stop()`, copy every `*.txt` under the resources `text` folder into a new folder with a "\n" appended, switch `CultureInfo.CurrentCulture` to de-DE, and start again from that folder. The culture goes back in a `finally` block so a failure cannot leak German parsing into other tests.

The test should pin two things: `Engine.Errors` stays empty, so an empty last row or a comma-parse failure that gets logged is caught, and the captured float array equals the shipped one exactly, so a value that parses as something else, like 15 instead of 1.5, is caught as well. Exact equality is right here because both runs parse the same text. The file needs `System.Globalization`, `System.IO` and `Host` brought in for the culture, file access and `Engine`.